The calendar user control loses its selected date across postbacks. After a user picks a date, or the date is set from code, the SelectedDate property returns nothing on the next request. The chosen date should persist for the life of the page, so parent pages can read it reliably.

Right now SelectedDate is backed only by the private field _SelectedDate. That field is filled in two places: the property setter, after it applies the value to Calendar, and the handler near the point where the control hides itself and calls NotifyParent. A user control is re-created on every request, so the field is null again on the next postback. Any parent that reads SelectedDate on a later request gets null, even though the date was chosen earlier.

I will store the short-date string in ViewState wherever the field is assigned. I will keep the field as the first source in the getter, so a value set during the current request still wins, and fall back to ViewState["SelectedDate"] otherwise. I could drop the field entirely, but keeping it leaves same-request reads unchanged.

One edge case: ViewState only persists if view state is enabled for the control and its parents, which needs a look. A test should set a date, post back, and check that SelectedDate still returns the same string.